When I import rows into a stock adjustment slip and the stock lookup fails, the new lines still get on-hand figures from the last lookup that succeeded. A line imported after a failed lookup should carry no stale stock figures. Stale figures are wrong numbers on the slip, and they look real.

Today GetStockQty calls apiStockBusiness.GetCounterTotalByProduct. When that call fails, it shows the message and returns without touching StockQtyList. So the list still holds whatever the previous successful lookup put there. Lines matched afterwards, for example on a second import into the same slip, pick up those old figures, and the existing comment openly describes this behaviour. The fix is to empty StockQtyList on the failure path before returning, so nothing carries over.

I prefer this to clearing the list at the start of every lookup, because the failure branch is where the leak happens and this keeps the success path as it is. Lines already on the slip keep their figures. Only lines matched after the failure lose them, and I expect those to fall back to zero. How lines read the list probably still needs a look to confirm that. I'll update the comment to match. The test imports one row after a good lookup that returns stockqty 4. It then makes the stub return a failure and imports a second row for the same product. It checks that the lines' stockqty values are 4 and 0.